Watching a rewarded video for a skin can credit the watch-ad mission twice: once when the reward arrives and again when the ad is later closed. One video should count exactly once. Separately, loading storage for a key that has never been saved should give back a usable empty record rather than nothing, so a fresh install behaves like an empty profile. The quality-downgrade test is also flaky, because its slow-frame period is too short to fill the frame sampling window reliably.

In UISkinView the reward path clears mAding, then checks mCanGetReward and mLastSelected. If both hold, it either grants the tryable skin through a trade or counts one watch-ad mission. Nothing resets mCanGetReward after that. So if the same path runs again, probably on the close callback after the reward callback, it counts a second time. The smallest fix is to clear mCanGetReward as soon as the guard passes. That way a later callback finds it false and does nothing. I prefer that over tracking which callback fired, since the flag is already the gate.

In Storage.Load the fallback uses `jsonStr ?? "{}"`. PlayerPrefs.GetString probably returns an empty string rather than null for a missing key, so the fallback never applies. JsonMapper then gets an empty string and likely yields null. Checking string.IsNullOrEmpty covers both cases and hands the mapper "{}", which gives a default object.

For tests, the profile test should assert that a Storage<dPlayerInner> for a never-saved key loads non-null. A new skin-ad test should boot the game, zero mission m10, mark the ad loaded, and watch the ad for "Starry Sky". It should check that the count is 1, then send OnRewardedVideoAdClosed and check that the count is still 1. It should exit the skin view afterwards so later tests start clean. In the anti-aliasing test, the 30 fps period grows from "wait 2" to "wait 4". The first 60-frame window may still hold fast frames from before, so the assertion still only demands a drop below 4.